The MLLP engine classes have short names with no meaning (the sync server and client, and the async server and client), so the tests and components that use them are hard to read and maintain. They should carry descriptive names that say which role each engine plays and whether it is sync or async.

Right now the synchronous MLLP server engine is called Bgr and the synchronous client engine is Bga. The async pair are JBq and JBf. The tests build these directly and pump them. The Mllpclient component and the server component hold one in a private obj field, and the per-connection class Bgv keeps a reference to its Bgr owner. Nothing in a name like Bgr tells a reader that it is the sync server that owns the connections. The doc comments already describe the roles, so the names should match them: SyncMllpServerEngine, SyncMllpClientEngine, AsyncMllpServerEngine and AsyncMllpClientEngine.

I am only renaming the types and their constructors. Behaviour does not change, and the member names (OZ, X, vc, Uy, Os, Ur, Tr) stay as they are. Renaming every member would spread the work much wider, so that belongs in a separate pass. Every reference has to change together: the test locals, the Serving helper signature, the component fields, the constructor calls, and the Bgv constructor parameter. Otherwise the build breaks. The existing round-trip, NAK and shutdown tests are enough to confirm that the behaviour is unchanged.